The cinematic code spells out the MasterAudio class by its full namespace path every time it reads the playlist master volume or fades playlists. This makes the audio handling noisy and harder to read. The calls should be shortened without any change to how cinematic audio behaves.

Right now PlayCinematicRoutine saves MasterAudio.PlaylistMasterVolume, fades all playlists to 0 over 0.2 seconds, and at the end fades them back to the saved volume over 0.5 seconds. Every one of these calls goes through DarkTonic.MasterAudio.MasterAudio. The namespace and the class share a name, so the qualified form repeats itself. The video-driven cinematic's Play and Finish have the same pattern, so I am cleaning both files together. There I also drop the needless ushort cast on the track index passed to SetDirectAudioVolume.

I could add a type alias, but a plain using directive for the DarkTonic.MasterAudio namespace is simpler. I probably need to add it at the top of each file. Because the class and the namespace share a name, I still need to check that the short name MasterAudio resolves to the class and not to some other type or namespace the project can reach. The fade targets and durations stay the same. A test should confirm that the playlist volume is saved, faded out and restored exactly as before, and that both files compile.